On very short dungeons, reviving the player sends the enemy somewhere wrong. With four rooms in a row and the player revived at the TV one room after the start, the only room two away is the goal, so the enemy lands in the goal room. Enemies should always be relocated to an ordinary middle room. They should also not play footsteps right after spawning.

When the player revives, MainGameSystem collects the main path rooms whose mainPathDepth differs from the player's by at least 2. It falls back to a difference of at least 1 only when that set is completely empty. On a short path the set is not empty, but it may hold nothing except the start or goal room. Then rs.Choice picks one of those, and the enemy is reset into the goal, which is no place for it. I am changing the fallback test from "empty" to "has no room that is neither isStartRoom nor isGoalRoom". That way, in the four-room case, the search widens to one room away and reaches depth 2. Filtering start and goal out of the first set alone would not work, because the fallback would still draw from an unfiltered set. I still need to check whether the code between the selection and the Choice call drops start and goal from the widened set. The old comment about Choice on an empty list goes, since it no longer describes the case I care about.

The test uses a fixed map: no length, no branches, seed 3, one enemy. It checks that the enemy spawns away from the origin and that its "Steps" AudioSource is not playing at spawn. Whether the code already keeps footsteps silent at spawn probably needs a look. The test then has the player reach the TV, die, pick revival, and warp to the TV's GetWarpPosition(). It asserts that the room holding the enemy has mainPathDepth 2.